The HiSilicon refinement composers, starting with EpsSrsTxPowerComposer, still take their producer identity and message identities from the HiSilicon-specific MessageTypeConstants and ProducerIdentities. The wanted outcome is that they use the shared NORRIRA.IdentityRepository identities, like the sibling composers, so that each message has one agreed identity. The composer should keep receiving and filtering HiSiliconLteUplinkPowerControlInformation as it does now.

EpsSrsTxPowerComposer declares its producer through ComposerProducerIdentity(ProducerIdentities.HiSilicon). Its dependency comes from MessageTypeConstants.HiSiliconLteUplinkPowerControlInformation, imported from NORRIRA.HiSilicon.Shared.MessageTypes. OnActivate's Receive filter calls msg.IsMessage with that same constant. So the attribute and the runtime filter both depend on the HiSilicon-local constants. The PUCCH, PUSCH, TD-SCDMA and LTE measurement composers are moving to NORRIRA.IdentityRepository.ProducerIdentity and MessageIdentity. If this composer stays on the old constants, the codebase ends up with two sources of identity for the same messages.

I'll point the producer attribute, the dependency attribute and the IsMessage check at NORRIRA.IdentityRepository, and drop the now-unused MessageTypes using. I'll write the names fully qualified, as the sibling files do, instead of adding a using. The attribute and the filter must name the same MessageIdentity member, or the composer would declare one dependency but accept a different message. The message name doesn't always carry over unchanged: the TD-SCDMA RSCP composer maps HiSiliconTdsUeExMeasInfo to HiSiliconUeTdsUeMeasInfo. For this composer, MessageIdentity.HiSiliconLteUplinkPowerControlInformation appears to exist, since sibling composers use it. A test should pin down that the composer accepts a HiSiliconLteUplinkPowerControlInformation message, rejects other message identities, and still falls through to SharedComposerTask.